Two test classes each have their own copy of the same setup: start the game scene and run it through the opening until the dorm room for Day 19 is loaded. In DialogueFlagTests this is a private static helper. In DiaryTests it is written out inline in the constructor. If the length of the opening changes, both copies have to be found and fixed by hand, and they can drift apart. I want one shared way to reach Day 19 that every test uses. A change to the opening should then need one edit, and the tests should read the same everywhere.

Right now DialogueFlagTests has a private static method, Day19, documented as "The game scene played through its opening, which loads the dorm room for Day 19". It calls Play.Game() and then Host.Run(22). Nearly every fact in the class begins with it: Momo's conversation, the branch defaults, the dialogue trigger, the flag setters, the bed conditions, the NPC walk, the portal, the knock, the character switch and the cutscene. DiaryTests does the same two calls in its constructor, and then moves Kana to the desk with Play.Do("RightArrow 5.7").

The problem is duplication of a timing detail. The 22 is the number of frames the opening probably needs before the dorm is in place. It is a magic number, and it now lives in two files. If the opening grows longer, one class could start breaking on a stale room while the other still passes. That is confusing to track down.

Play already acts as the shared driver. It has Game, Do and Get, and both classes already use it. So the natural home is a Play.Day19() that wraps Play.Game() and Host.Run(22). I could instead move the helper onto TestBase as a protected method, since both classes probably derive from it. But the other scene-driving helpers sit on Play, and putting this one there keeps "how to get to a game state" in one place. Play.Day19 can be called like Play.Game from any test, with no inheritance needed. I'll copy the summary comment onto the new method so the meaning of the 22 frames stays documented.

The body must stay exactly Play.Game() followed by Host.Run(22), with no extra steps. The tests depend on exact state after the opening. One is J15, which presses RightArrow 3, taps E and expects the first line "Kana! You're finally up." Others look up Momo, Bed and Cellphone by name, and DiaryTests uses a precise arrow-key duration. Even one extra frame could shift positions or dialogue state. I also need to check that Play can reach Host. Both are test-side helpers, so probably it can, but I'll confirm they live in the same assembly and that Host.Run is accessible from Play.

The other edits are mechanical. I delete the private Day19 from DialogueFlagTests and replace each Day19() call with Play.Day19(). The DiaryTests constructor collapses to Play.Day19() followed by its existing RightArrow 5.7 move, and its doc comment still describes it accurately. The First constant, Shown and the other local helpers in DialogueFlagTests stay as they are. I'll also search for any other test that starts with Play.Game() then Host.Run(22) and point it at the new method, and I'll leave alone any test that runs a different number of frames on purpose.

No new test is needed, since this is a refactor of setup. The existing facts are the check. Every J15 to J19 fact and the diary tests should pass unchanged. J15's assertion that Momo's first line equals First is the most direct proof that Play.Day19 lands in the same dorm state as before. If anything fails after the swap, the new method does not match the old helper exactly.